The enrollment operation factory in the operations processor names its local variable `testOperation`, which suggests test scaffolding even though it is the real production operation. The name should describe what the object actually is, so readers are not misled and the code is easier to maintain.

The method builds a GenericOperationModel from the desktop name and a localized label: the "Updating" text when IsRenew is set, otherwise the "Enabling" text. It also passes a start delegate that picks StartUsingCloudServer or StartUsingHes based on IsNewServerConnectionFlow, plus OnSuccess as the success task. The result sits in a local called `testOperation` and is returned. Nothing about it is a test, so the name is simply wrong and could make someone think a placeholder ships in production. I am renaming it to `operation`.

The name is local to this method, so the rename touches only its declaration and the return. The constructor arguments, the delegate and the comment about deferred start stay as they are, and behaviour does not change. No other files change alongside this one, though others probably deserve a look for similar leftover test naming. No new test is needed. Existing tests of the enrollment flow should still pass and still show that the start delegate is not run at construction time.